The clone and ToString code of GetCurrentBattlesOpResponse is hard to read. Its loop variables and string builders have names like q, sb and b that say nothing about what they hold. sb even suggests a StringBuilder when it is a plain string. Rename these locals so the code explains itself: dictionary keys as battle ids, values as battles, and the two text pieces by their contents. Behaviour and the log output format must stay exactly as they are. This is a readability cleanup only.

Right now the method that copies into realTarget loops over the keys of battleLobbyDict and userLobbyMemberDict with a variable called q, and fills each new dictionary with MakeClone() of each entry. ToString builds two strings. One, named sb, concatenates every ShortBattleLobbyData value inside braces. The other, named b, writes each userLobbyMemberDict key, then "=>", then the member's ToString. Both go into String.Format. The logic is fine. The names are the problem: q, sb and b force the reader to trace each line to learn what it holds, and sb looks like a StringBuilder though it is a string.

I'll rename only. Key loops get battleId. The value loop over battleLobbyDict.Values gets battle. The two text pieces become battlesText and membersText. I'm reusing battleId for the userLobbyMemberDict keys because that dictionary is probably also keyed by battle. That assumption is worth a quick check where it gets filled. I'm deliberately not switching to StringBuilder or restructuring the loops. That would be a behavioural change inside a cleanup, and the output must stay byte-for-byte identical: same braces, same spacing, same "=>" separator, same format string and argument order. This fits the broader naming cleanup, such as fixing the misspelled neightbour variable in the hex pathfinding code.

Null dictionaries are still skipped, so "{  }" and "{ }" still come out in those cases. A test should pin ToString output for null, empty and populated dictionaries. It should also check that the cloned dictionaries hold separate MakeClone() copies under the same keys.